In wall framing around openings, bottom trimmers and the cripples under a sill stand on the bottom plate's profile line rather than on top of the plate. For example, a trimmer comes out as "3622.5,0 3622.5,2100". Kings already start at the plate's top (y 45). Trimmers and cripples should also start on top of the bottom plates, and no member should reach below them, so the studs do not overlap the plate.

Today the bottom cripple's GetInsertLine and the bottom trimmer's line both take the hit on the bottom plate's profile as their bottom point. The joins step that runs trimmer ends down to the host profile also stops at that profile. So these members start at y 0, while kings start at 45 because they already stand on the plate. That overlap is the bug. I raise each found bottom by the frame's bottom plate height (GetBottom_Plate_h) along the up direction. For trimmers that reach the top plate, I lower the end by the top plate height so they match the kings. When no plate is met, the profile fallback stays as it is. In the trimmer code, the PointAndElement still records the raw hit on the plate member, because the joins step expects the plate contact there. Only the line's bottom point moves.

In the tests, the existing exact-trimmer assertion changes from ",0" to ",45". The loose match on the 1377.5 trimmer becomes an exact "1377.5,45 1377.5,2100". I also assert that a cripple under the sill runs "2000,45 2000,855". A broad check says no member has any point ending in ",0", which catches any member still reaching down to the bottom plate's profile line.